Pages pass integer handles back to the plug-in (views, streams, data channels, local and remote media) and we turn them straight into objects. A made-up, stale or wrong-kind number can crash the host or fail with an unclear null error. Only handles we handed out and have not yet released should be accepted. Anything else should fail with a clear error.

Today every method that takes a handle from script does `GCHandle.FromIntPtr(new IntPtr(handle)).Target as T`. That includes AttachView, the connection and data-stream constructors, and the audio and video Initialize. A handle of the wrong type gives null and then a NullReferenceException. A number the plug-in never issued, or one already freed, goes straight into FromIntPtr, and what happens then is undefined. The handles are also never released.

I want one place that records what has been issued. Helpers will keep a locked HashSet<int> of live handle values. AllocHandle records each handle, and FreeHandle frees it only when it is allocated and still in the set, so a second free does nothing. CastHandle looks the value up before touching FromIntPtr. It throws an ArgumentException naming the handle and the expected type, both when the value is unknown and when the target is the wrong type. The int cast matches the int signatures already exposed to script, which probably assumes a 32-bit host; that needs a look. The PluginObject and PluginVideoView constructors must allocate through Helpers. Destroy and Dispose must free, and every caller must switch to CastHandle. Tests should check that a made-up number, a freed handle and a wrong-type handle each throw, that a valid handle resolves, and that freeing twice is harmless.